SHOKEIHI_SHUBETSU_KBN on the view model is a plain int, so a record with no SHOKEIHI type shows up as 0 instead of empty, and no "unset" state can be saved. The field should allow a missing value, the same way the other optional fields on this class already do.

Right now the view model keeps _shokeihi_shubetsu_kbn as a plain int and exposes SHOKEIHI_SHUBETSU_KBN as int. The fields around it are nullable: _meisai_no is int?, and _net_kg, _teika and _teika_rt are decimal?. Because this field is not nullable, an absent value can only be shown as 0. That can't be told apart from a real code of 0, and it probably breaks binding when a UI control or the source data gives back null. The matching data-type class in UserDataType also declares the property as int, so the non-null assumption exists in both places.

The fix is to make both the backing field and the property int?. The getter and setter keep raising OnPropertyChanged in the same way. I'll also change the UserDataType property to int?, and correct its TEIKA to decimal? so it matches the view model's _teika. I'd rather not treat a 0 sentinel as "unset": that is what causes the problem now, and it differs from the nullable pattern on the other fields.

I still need to look at every caller that reads SHOKEIHI_SHUBETSU_KBN as an int, including comparisons, switches and assignments into non-nullable targets. Each of those has to handle null explicitly. The DataMember serialization also has to accept null on both sides.

A test should check three things: a null round-trips through the property and through the mapping between the view model and the data type, setting null raises PropertyChanged, and a real value of 0 stays separate from null.